UpdateRadar in the simulator configuration does more than its name says. Given a radar whose ObjectId is not in the list, it quietly adds it, and given null it silently does nothing. It should only apply edits to a radar that already exists: name, asset code, range, enabled, readings and connection. The radar list should change only through explicit adds and removes, and a bad call should surface instead of being hidden.

Today UpdateRadar returns early on null. Under _lockRadars it looks up the radar with FirstOrDefault by ObjectId. On a miss it appends the passed object to Radars and raises OnRadarUpdated with it. On a hit it copies the fields over and calls Connect or Disconnect to match IsConnected. The add-on-miss branch lets an edit call grow the list, which blurs what "update" means. The null guard hides caller mistakes.

I'll drop both. I'll use First so an unknown ObjectId throws, and let a null radar fail naturally. The copy and connect logic stays the same, just no longer nested. The doc comment loses its sentence about adding new radars. Catching the miss and logging is an option, but it would still hide the mistake. The plug-in's status reports and the test that removes a radar from Radars and then calls UpdateRadar are tied to this area, so they probably need revisiting together. A test should pin that an existing radar's fields and connection state are applied and the event is raised, and that an unknown ObjectId throws without touching the list.